Several fighter controllers let power and move state drift into bad values. Power regeneration adds 50 every five seconds with no cap, so it overshoots 256 (236 becomes 286) and the power bar overflows. Blocking costs 20 power and the A special costs 150, yet a block needs no power at all and the special only needs more than 50, so power can go negative. Attack timers and one-shot guards can also carry stale values into a new move, and the D kick's effect may not get cleaned up. Power should stay between what a move costs and 256, and every move should start fresh.

In this fighter's update, `tiempopoder` counts up and, once past 5 seconds with `poder` below 256, adds 50 to both `poder` and `barravida3.vida3`. The `poder < 256` guard only decides whether to add, not how much. So a value of 236 ends at 286, as the existing comment says. I'll cap both values at 256 with `Mathf.Min` instead of tightening the guard. A guard like `poder <= 206` would leave power stuck below the maximum. The bar has to be capped in the same step so it keeps matching `poder`.

The spending checks don't match the costs. Per the comment, the block on `mButtonC` costs 20, but it only checks `cubrido`. The A special costs 150, but it is allowed at `poder > 50`, so a press at 60 can take power below zero. I'll require `poder >= 20` for the block and `poder >= 150` for A. I'm using `>=` on purpose so that having exactly the cost is enough: 20 allows a block, and 150 allows the special. F keeps its "more than 50" rule, so I'll reword the comment to give A's threshold and F's separately.

The second problem is stale state at move start. Each button sets its flag (`ataque`, `ataque2`, `ataque3`, `ataque4`) but leaves the matching timer (`tiempoataque`, `tiempoa2`, `tiempoa3`, `tiempoa4`) at whatever value it had. The end-of-move code probably resets these. Still, a move that ends by another route, such as being hit, could leave a partly advanced timer, and the next move would then end early. A's `ps2` one-shot guard has the same risk: if it stays true, the projectile at 0.6 s never spawns. I'll zero the timer when each move starts and clear `ps2` when A starts. The D kick creates `pspatada` but never sets `bpspatada`, so the sound timer probably never destroys that effect. The comment in `controlador2` describes exactly that. I'll set the flag there, the same way `bsespada` is set for the sword.

The same fixes belong in `controlador` and `controlador2`, and their comments about overshoot and negative power need rewording to match. Tests should check the following:
- Regeneration from 236 lands on 256, for both `poder` and the bar.
- A block is refused at 19 and accepted at 20.
- A is refused at 149 and accepted at 150, and power never goes negative.
- A second special after an interrupted one still spawns its projectile at 0.6 s.
- The D kick's effect is destroyed when its timer runs out.